The update tests run a small local HTTP server whose table of served paths holds strings, and it decides what to send by guessing: any body ending in ".exe" is treated as a file path and read from disk, and everything else is sent as UTF-8 text. So a text response that happens to end in ".exe" gets misread as a path, and there is no direct way to serve arbitrary bytes. The server should send exactly the content each test registers for a path, with no guessing about what kind of body it is.

Right now `served` maps request paths to strings, and the listener loop handles each request by looking up the path and then branching. A null body (a miss) sends an empty array with a 404. A body ending in ".exe" is taken as a file name and read with `File.ReadAllBytes`. Anything else is encoded as UTF-8. The static constructor stores the file name "setup.exe" for "/setup.exe" and literal text for "/changelog.txt", and the per-test helper stores the serialized version XML for "/version.xml".

The root of the problem is that one string field means two different things, either content or a path, and the suffix check decides which. That is fragile. A changelog or XML body ending in ".exe" would send the loop off to read a file that does not exist, and a test that wants to serve raw bytes has nowhere to put them. I'll make the dictionary hold `byte[]` so whoever registers a path also decides its exact bytes. The loop then just sends `body ?? new byte[0]`. I considered keeping strings and adding an explicit path marker, but that keeps the guessing and only moves the convention somewhere else. Storing bytes is simpler and removes the question altogether.

This means every place that writes to `served` has to encode its content up front. The installer gets read once in the static constructor, right after the `mcs` process exits. The changelog and the version XML get encoded with `Encoding.UTF8.GetBytes`, which matches what the loop does today for text, so the bytes on the wire don't change. One side effect: setup.exe is now read once at startup rather than on every request. If compilation fails, that shows up as an error in the static constructor instead of a failed download later, which is probably easier to diagnose. Because the bytes are taken at startup, rebuilding setup.exe mid-run would no longer be picked up, but nothing in these tests does that.

The 404 path must still send an empty body, and the `?? new byte[0]` covers that. The existing tests should keep passing unchanged. The installer download should still produce a runnable file, the changelog text should still show up as before, and a request for an unknown path should still get a 404 with an empty body.